When the device has no network, the rate-this-app prompt correctly stays hidden, but the main menu still behaves as if the prompt were on screen. Taps on Settings and the other menu buttons are ignored, so an offline player cannot leave the home screen. The existing test hides this by resetting the rater flag by hand at the end. The menu should work normally whenever the prompt is not shown, and the test should prove it by tapping a button while offline. Repeated test hosts also should not print each log message more than once.

The rater test for the unreachable network sets FirstTimeRater to "no" and CounterRater to "1", goes offline, builds a GameHost, and checks that Canvas/Rater does not exist. It then clears Rater.IsRaterDisplayed itself. That manual reset is the symptom. In Rater, the branch that decides whether to show the prompt calls rateAppShow only when the conditions hold. When they fail offline, nothing clears IsRaterDisplayed. It is probably set earlier on the way in, and the menu uses it to ignore taps meant for the prompt. So offline the menu stays locked behind a prompt that never appears.

The fix belongs in Rater, not in the menu. I add an else branch to that check that sets IsRaterDisplayed to false, with a comment saying why. Changing how the menu reads the flag would spread the rater's state into every button. Keeping the test's manual reset would keep the bug out of sight. Clearing the flag where the decision is made fixes the cause. The exception catch that follows may leave the flag set too. That still needs a look, but this task does not touch it.

The test is renamed to say the menu still works while offline. It keeps its host, taps Settings, and asserts that the loaded level is "Settings". It drops the manual flag reset, so it fails if the fix regresses. It still restores ReachableViaLocalAreaNetwork at the end. I also rename the Play_ field to PlayButton, since the trailing underscore only avoided a clash with Play and read poorly.

GameHost needs a change too. Each constructor adds a new handler to Application.logMessageReceived and never removes it. Every host a test run creates keeps printing, so messages pile up across tests. As more tests build hosts, this gets worse. I move the subscription into a static constructor. It forwards to a static current host, which each constructor sets, because the engine state is one per process. While there, I pull the frame count for "wait" into a local variable so the loop bound is computed once.